In CheckTime, the local flag that records whether the trusted NIST time was fetched is spelled "succes". It is a small typo, but it makes the method harder to read and to search. The flag should be spelled correctly, and behaviour must not change.

CheckTime calls SecureTimeChecker.GetNISTDate and treats any result other than DateTime.MinValue as a good fetch. That result goes into a local bool named "succes". The flag picks between the trusted time and ProtectedTime.GetUTCTime, and it is passed as the last argument to TimeEvents.UpdateTime. The name is only misspelled. Its logic is fine, so the fix is to rename the local and its two uses to "success" and leave everything else alone.

Because the variable is local, nothing outside this method depends on its name. The property TimeSuccesfullChecked on HourCheckResult has a similar misspelling. I am leaving it as it is, because renaming it would touch the type and every caller, and probably also serialized data, which still needs a look before anyone changes it. No test is needed beyond checking that the code still builds and CheckTime behaves the same.